When the father kills a guard in the cave scene, the start program prints the guard's health bar emptying and disappearing. It does not show that the kill's experience levels him up. The level-up visual should appear over him and be reported on that frame, so that a level-up can be seen and checked.

Today the test starts the cave scene and checks the printed health-bar lines at frames 10, 20 and 50, ending with the bar hidden when the guard dies. Nothing in the output speaks to the experience that the death grants. The father's built character probably has no level-up visual to show, and the presentation report does not watch one. So I give the character a hidden "Level up" child with a LevelUpVisualizer, a TimeScaleHandle and a looping half-second clip that fires ShrinkTime and Hide. The report then prints "[level up]" whenever that child's activeSelf changes. It skips the first frame it sees each visual, because the prefab's copy starts active and hides at once; that must not print a spurious "shown".

I leave out the clip's slow motion, shake and damage, since those would change every fight after a level-up. The test gets a longer name and one more assertion: "[level up] frame 50 Father(Clone): shown". This pins the level-up to the same frame as the guard's death. It also confirms that it is reported under the father's clone name.